The SOAP client fails on valid replies when the envelope uses a prefix other than "soap" and has no XML declaration, for example one starting with "<S:Envelope". These replies come back as null with no explanation, so a real status reply looks like a failed call. When a call fails this way, the error text the caller receives says nothing about why. Request text that does not load as XML is logged and then sent anyway. Accented characters in formatted XML can also come out garbled. Valid replies should parse whatever their prefix, failures should carry a reason, and bad request text should never be sent.

Send reads the reply as UTF-8 and trims everything before the envelope. If the text starts with "<soap" it keeps it as is. Otherwise it cuts from IndexOf("<?xml"). A reply like "<S:Envelope ..." with no declaration matches neither case. IndexOf returns -1, Substring throws, and the catch sets response to null without touching error. The caller gets null and an empty reason. Separately, the method that loads the request text catches any load exception, prints it and carries on. The envelope is then probably sent empty or only partly filled.

I will change the trim so it cuts at the XML declaration when there is one. Without one, it cuts at the first Envelope element under any prefix, or none, found with a regex on the element name. That is more general than adding "<S:" next to "<soap", because the prefix belongs to the server. One edge case: if the regex finds nothing, Match.Index is 0. The whole text then goes to LoadXml, which throws on junk and still ends in a null result. The catch will now write "Error inesperado: " plus the exception message into error, so the caller has a reason. The load method will rethrow after logging, and I will update the Send doc comment to say that text which does not load throws before anything is sent. The pretty-print helper decodes its buffer with Encoding.Default. I will switch to UTF8 because the writer probably emits UTF-8, and otherwise non-ASCII characters get mangled.

Callers now receive null with an error set, or an exception from a bad request. I need to check that they handle both. The envelope parser should skip a null reply, and no caller should report success when the reply carried no XML. A test should start a local listener that answers with an "S:"-prefixed envelope and no declaration. It should then check that the status call returns statusCode "0" and decodes the content to the expected bytes.